Every time the invitation reward window is shown, it creates a new set of reward buttons. Only the first button for each name is tracked, so the extras pile up under the button grid. Repeated Shows should reuse each button instead of leaking duplicates.

At present, the loop over invConfig.list instantiates itemBtn once per entry on every Show and parents the clone to gridBtn. checkList keeps only the first object for each name, so from the second Show onward each new clone is a stray. It still sits under the grid at the same localPosition (0, -85 * i, 0), overlapping the tracked one, and grows the hierarchy with every open. My fix builds the button name "Btn_" + ScriptEnum first and looks it up in checkList. I reuse the stored object if it exists and instantiate only when it doesn't. I'm choosing reuse over destroying old children, because checkList already acts as the cache and the rest of the loop just resets parent, position and scale, which is harmless to repeat.

I still need to check that the code after this point, which probably names the object and adds it to checkList, uses the same "Btn_" + ScriptEnum string and doesn't add the key again. Otherwise a Dictionary.Add would throw on reuse. If the config list shrinks between Shows, leftover buttons for names no longer present stay visible, so that needs a look too. A test should open the window twice and check that the grid's child count matches invConfig.list.Count and that the objects are the same instances both times.